The printout of the AC connection plan (PrintRangeACPlan) cannot read everything it needs from an ACAnschlussPlan. It reads the per-phase power for L1, L2 and L3, the full list of inverters and the number of sub-distributions by names the plan does not offer today. The plan should expose these values under the names the printout uses, so the printed AC plan is complete and correct.

The plan already computes per-phase power through getLeistungVonPhaseEins_W, getLeistungVonPhaseZwei_W and getLeistungVonPhaseDrei_W. It keeps its inverters in m_arrACAnschlussplanWechselrichterItem and has AnzahlUnterverteilungen for the number of sub-distributions. The print range looks these values up as LeistungPhaseL1/L2/L3, AlleWechselrichter and AnzahlUnterverteiler, so the names don't match. I could rename the getters or rewrite the print code. But other callers probably rely on the existing names, so I'll add read-only properties that pass through to the existing logic. That way nothing is computed twice.

One edge case is that the inverter collection may still be Nothing, so AlleWechselrichter returns an empty array in that case. It returns a copy via ToArray, so the printout can't change the plan's list. On the roof side, the printout also seems to expect a DachNummer on the roof handover parameters, which can simply return DachID. A test should check that each phase property equals its getter, that AlleWechselrichter is empty and not Nothing when no inverters are set, and that AnzahlUnterverteiler matches AnzahlUnterverteilungen.